The inventory quantity and cost analyses misbehave in two ways. A product stocked in more than one matching warehouse is analysed and reported once per warehouse row, so it appears several times in the results. A product whose on-hand quantity, last received cost or unit price is null is dropped without notice: an exception is logged to the console and the product is left out. Each matching product should appear exactly once, and missing figures should count as zero, so the reports list every product once with complete figures.

The quantity analysis builds its list by joining Inventories to InventoryWarehouses and selecting the inventory row. The join gives one row per matching warehouse row. Parallel.ForEach then runs over that list, so a product in two warehouses is analysed twice and added twice. In the non-alias branch, OnHandQty and LastReceivedCost are read with .Value. A null throws, the catch writes to the console, and the product is lost. AnalizeInventoryCost has the same join. There it casts OnHandQty, LastReceivedCost and UnitPrice straight to double, so nulls fail there too.

For the duplicates, I could rewrite the query as an exists-style filter or group by PartNumber. Both change the SQL and risk breaking the predicates built for each table. The simpler fix is to call Distinct after ToList. The rows for one product come back from the data context as the same object, so Distinct with reference equality keeps it once without touching the query. This probably depends on object tracking being on for these contexts, and I still need to check that. I put Distinct after ToList, not before, so that it runs in memory on those tracked instances rather than being turned into SQL DISTINCT over whole rows.

For the nulls, I replace .Value and the direct casts with ?? 0. This applies to CurrentOHQty, LastReceivedCost and the TotalCost product in the non-alias branch, and to CurrentOHQty, CurrentLRC and CurrentSelling in AnalizeInventoryCost. A null cost then gives a TotalCost of 0, not a missing product. The comments that describe the old behaviour, including the summary on AnalizeInventoryCost, need rewriting to match. The alias branch reads other fields, and I am not changing it here.

The test should add a second-warehouse row for a plain product (Q1) and for an alias parent (LOT1). It should also null out OnHandQty, LastReceivedCost and UnitPrice on another product (L1). Then it should check three things. The group query returns L1 with 0 on-hand and 0 total cost, and Q1 once with its usual figures. The alias count stays at 16. AnalizeInventoryCost also lists L1 and Q1 once each.